The paddle's spell-casting animation still checks power-up activation against the old deferred activation type nested in the power-up manager. Activation types now use the renamed "pre-level" category. The cast loop should play and then return to idle for power-ups activated before a level starts.

Right now the paddle's activation-start listener starts m_anim_cast_spell_loop, and its activation-complete listener goes back to m_anim_idle. Both only do this when power_up.PowerUpActivationType equals PowerUpManager.ActivationType.Deferred. The activation type is being moved out of PowerUpManager into its own standalone PowerUpActivationType, and "Deferred" is being renamed PreLevel. So these two comparisons have to follow that change, or they stop compiling, or they end up comparing against the wrong thing. I'm only changing the enum reference. The animation logic stays the same, so the cast loop still applies to exactly the category that used to be called deferred.

Both listeners need the update together. If only one changes, the start and complete checks could disagree and the paddle might get stuck in the cast loop. Other places that reference the old nested enum probably need the same edit, so I need to check them. A test should confirm that a PreLevel power-up moves the paddle into the cast loop and back to idle, and that other activation types leave the animation alone.